The Grasshopper model components no longer build against the current core and UI libraries. Their signatures have changed: the result drawing routines on ModelResult now hand back legend colours and legend text as out values instead of taking them by reference, the menu checkbox and radio-group constructors no longer accept our named arguments, and the FE model builder is called differently. The plugin must compile again and behave as before. The menu entries must keep their indices and images, and every coloured beam and shell result must still produce its legend and its coloured axes or meshes.

This file builds the display menus and, in the solve step, picks a drawing routine from the preferred DrawableBeamEntity. The menu code creates each MenuCheckBox, and the render MenuRadioButtonGroup, with named arguments menuIndex, imageDescr and name. The solve step calls model.buildFEModel(verbose: true) when the FE model is missing. It then calls the ModelResult.DrawColored… routines, passing legend_colors and legend_text with ref. The axis variants also receive model.dp.StateSelectorSet and return a list of (PolyLine3, Color) through an out parameter, which is stored on model.dp.beam.ColoredBeamAxes.

The library these calls depend on has changed. The ModelResult routines now declare the two legend parameters as out, so every ref argument is a compile error. For the checkbox and radio-group constructors, named arguments that no longer resolve probably mean the parameter names changed, although the position and meaning of each argument stayed the same. buildFEModel no longer takes a verbose argument under that name. The same shift shows up in other call sites: shell drawing and the deprecated beam component now use out for their legend colours and tags, and GetState1D and the support state selector now use out for loadCase and caseIndex. So this is one API migration, and this file is one piece of it.

For the menu constructors I will switch to positional arguments rather than guess the new parameter names. Each checkbox call already passes an index, then an image description, then a label, in that order, and the radio-group call passes an index, then an image description. Positional calls keep exactly the values in use now: indices 2, 4, 8 through 18, and 5 for the radio group. I still need to confirm the new constructor order is index, image, name. If it differs, positional arguments would compile but silently swap the strings, which is worse than a build error. For buildFEModel I drop the argument. I should check whether the builder is now quiet by default or decides verbosity some other way, because this component used to ask for verbose output on purpose. For the draw routines, ref becomes out. The list_* out declarations and the assignments to ColoredBeamAxes stay as they are.

Switching from ref to out changes a few things. With out, the callee must assign the legend values and cannot read what we pass in. That is fine if nothing relied on seeding them. The branch that calls DrawCrossSectionForElements1D, and any path where no coloured routine runs, still leaves legend_colors and legend_text at whatever they held before the switch. So they still need a definite initial value, or later reads will fail to compile or will emit a stale legend. I need to look at their declarations and at the code after the switch. Also, only one case runs per solve, so a legend cannot leak from one entity into another within the same run.

Beyond this file, every remaining ref call to these ModelResult routines must be converted, along with the GetState/GetState1D and GetLocalForce/GetLocalMoment callers. Any comment that describes shared by-reference state should be rewritten, because the selector now simply sets those values on each call. The mesher preview's DrawPoint radius cast is part of the same build fix. Anything else that passes ref to the migrated methods will show up as a compile error, so a full build is the real checklist.

A test should first confirm the solution builds. Then, for each DrawableBeamEntity, it should confirm that coloured entities yield non-empty legend colours and text, and that the axis variants assign ColoredBeamAxes. It should also cover the non-coloured and None paths to see what legend gets output. It should check that the menu shows the same items at the same indices with the same images and labels. Finally, it should check that a model with no FE model still gets one built before drawing.